Loading a saved plant is fragile. If the saved node list has an empty entry, or a node that was saved without its own ID, the rebuild stops partway and the plant does not come back. A broken entry should simply be left out. Every valid node should still be rebuilt with its saved ID and type, and should sit under its saved parent both as its parent node and in the transform tree. I also want to be sure that a crop node shows the sprite its data names, given as a full asset path with folder and extension. Both need tests.

RestorePlant in RenderSystem makes several passes over the saved PlantNodeData list. The first pass creates the objects and fills nodeMap. The second pass reparents nodes, but it only checks that ParentID is non-empty before it calls nodeMap.TryGetValue(data.NodeID, …). A null entry therefore throws as soon as data.ParentID is read. An entry that has a ParentID but no NodeID passes the check and then looks up a null key in the dictionary, which also throws. The third pass reads data.IsGrowthAnchor directly, so it probably needs the same guard.

My fix is to make every later pass skip exactly the entries that the first pass could not have placed in the map: null data or an empty NodeID. I could filter the list once at the top instead. I'd rather have each pass state its own guard, though, so the passes can't drift apart, and I'll say so in a comment.

There is a second problem in the same method. It writes GetComponent<PlantNode>() ?? AddComponent<PlantNode>(). The ?? operator ignores Unity's overloaded ==, so a component that Unity reports as missing can slip through and AddComponent never runs. I'll change this to an explicit == null check. The same pattern builds the root node in UserCultivateData, so I'll fix it there too.

I'll add a test that builds a root PlantNode with a growth-anchor child, saves both through PlantNodeData.Init, and then appends a null entry and an entry that has only a ParentID. After RestorePlant into a fresh plantRoot, the test should pin these down:
- exactly two PlantNodes come back, so the broken entries are dropped rather than half-created;
- the first one keeps the saved NodeID and the Root type;
- the second one's ParentNode is the rebuilt root;
- the second one's transform parent is the root's transform, so the logical link and the scene hierarchy agree.

The crop-node test covers display. CropNodeEntity keeps its Image and RectTransform in private fields, probably wired up in the editor, so the test sets them by reflection before it calls RefreshSkin. The test passes SpriteName "Texture/Plant/tomato_seed.png" and expects the Image to show a sprite named "tomato_seed". That covers a name that carries a folder and an extension. If RefreshSkin doesn't resolve that form today, it will need a look.